Calling Link a second time on a wrapper whose HttpClient has already sent a request fails. This happens even when the base URL and timeout are unchanged, because HttpClient refuses Timeout and BaseAddress changes once it is in use. Relinking a used or shared client to the same URL with the same timeout should succeed.

Today Link always assigns _httpClient.Timeout from the seconds argument and always assigns _httpClient.BaseAddress to a new Uri built from baseUrl. Comments elsewhere in the support classes say HttpClient only accepts these two properties before its first request. So if the client has already sent something, even a Link that repeats the same settings probably throws, lands in the catch and reports failure. The fix is to compare first and assign only when the value actually differs. TimeSpan equality is by value, and Uri's != also compares by value, so a repeated baseUrl skips the setter. A relink to a different URL or timeout on a used client still throws, and that is correct.

The same guard goes into every Link variant in the sibling wrapper classes. Comments that say a used client makes Link return false need rewording. Where a caller hands in a client, that client belongs to the caller and should not be disposed by Dispose. A test should link a client, send one request, relink with the same URL and timeout and expect success. It should also check that a relink with a changed URL on a used client still fails.